The GM menu no longer builds against the reworked UI base class and message manager. Its constructor still passes arguments under the base constructor's old parameter names, and its purchase-test and logout commands ("luckypay", "firstpay" and the logout command) post messages with unsigned ids, while the manager now takes signed ones. The GM panel should build again and behave as before: it still opens as a visible panel with no parent prefab, and those three commands still reach the same purchase and logout handlers.

The GM panel's constructor calls its base with named arguments `isVisible: true, isDelay: false, parent: null`. The base constructor's parameters are now probably named `msg`, `bundle` and `panelPrefab`, and C# named arguments must match the parameter names, so this call fails to compile. I keep the same three values and only rename them. The other new panels call `base(false, false)` by position, but here the explicit null for the third parameter reads better with names, so I keep the named form rather than switch to positional.

The second problem is the message ids. `getCsMM.addMessage` now appears to take an `int` id; other new code calls it with `(int)MessageId.Achievement`. A `uint` cast is not implicitly converted to `int`, so the three calls in the GM command handler break. I change each cast to `(int)`: `DefLocalMSG.IAP_LUCKYPAY`, `DefLocalMSG.IAP_FIRST_PAY` and `DefBypassList.CMD_ID`. `DefLocalMSG` is now an enum whose members take their values from `MessageId.LuckyPay` and `MessageId.LuckyPayNoReward`, so the test commands post exactly the ids the real purchase flow uses. `DefBypassList` still needs a look to confirm that `CMD_ID` fits in an `int`. The data lists and `MsgUniqueType.NORMAL` stay as they are.

Other call sites in this file may use the old base parameter names or `uint` ids in places I haven't covered, so I should search the whole file. A test should check three things: the GM panel builds and opens visible, "firstpay" posts a message whose id equals `(int)MessageId.LuckyPayNoReward` with the three-item list, and "luckypay" posts `(int)MessageId.LuckyPay` with its parsed fields.